Saving records through the SQL gateway is broken in two places. In the two insert/update paths that take a picture, the image parameter is passed as the picture object itself and not as image bytes, so the database cannot store it. In a separate method that returns a new integer id, one value the query expects, `amount3`, is never supplied as a parameter, so that call fails or the value is lost. The picture needs to be stored correctly and the amount needs to be persisted, so that saving these records works again.

In the two long parameter-building methods, slot 24 in the first and slot 23 in the second are built from `pb_img` and `pictureBox` directly. ADO.NET cannot map an arbitrary picture object to a SQL type, so building or executing the command probably throws. Even if it did not throw, the column would not receive usable image data. The project already has `DataAccess2.PictureToBytes`, which is evidently meant for this conversion. I'll wrap each picture argument in that call rather than write a new helper or convert inline, so picture serialization stays in one place and matches however other code already stores images. I still need to check how `PictureToBytes` handles an empty picture box: if it can return null, the parameter may need `DBNull.Value` for the column to be set to NULL.

The third method builds a `SqlParameter[20]` and fills indices 0 through 19, then runs `ExecuteScalar` and converts the result to an int. It has an `amount3` value that never reaches the command. I think the SQL text references a parameter for it, which would make SQL Server report a missing parameter. I'll grow the array to 21 and put `amount3` at index 20. Appending keeps every existing index unchanged. Because the array is sized exactly, the length and the new index have to change together, or the last slot stays null. The parameter name comes from `StringTable.Get` like its neighbours. I need to confirm that this key matches the name the query actually uses, and check whether `amount3` can be null.

No other callers should need to change, because the method signatures stay as they are. Only the values handed to `SqlParameter`, plus the array length and the added `amount3` parameter in the third method, differ.

Tests should save a record through each picture path, read it back, and confirm the bytes round-trip to an equivalent image. They should also cover an empty picture. For the id-returning method, a test should insert a row, check that a valid integer id comes back, and check that the stored amount equals `amount3`.